The generated scene scripts for Malachi's apartment and other scenes still refer to several sequences and scene objects by short, meaningless field names such as ll, kr, kn and ko. The comments repeat those names too, so a reader cannot tell what plays at the balcony doors, what the rope-throw chain starts with, or which coat mesh a flow receives without tracing each field back to its lookup. Each of these fields should carry a descriptive name tied to the scene object it holds, and the comments should match. Runtime behaviour must stay exactly the same.

The class calls these fields directly. The input point for flow_f3ba8a6f passes this.ll into In. The balcony-door operate handler plays kr when Ch6_DuringPanicAttack is false. When the knife is Active or Locked, the rope-throw branch sets AutoWalkMarker to "EventMarker_DavidBalconyRopeThrow" and then plays kn with point_b68904be_..._After as the callback. The table-without-rope branch sets the same marker and plays ko with point_8cf2ac58_..._After. Every call site that plays one of these fields checks the field for null first and falls through when it is missing. The logic is sound, but the names say nothing. The comments make it worse, because text like "the After handler for kn repeats this tail" only makes sense if you already know what kn is.

The problem is naming and nothing else. In the files that go with this one, the initialisers follow a clear pattern: a field is assigned from FindSceneBehaviorObject or FindSceneObject using a scene object name. Most fields are called sceneVar_ followed by that name. Some are extra lookups of a name that already has a field, such as jt, which loads Manhattan_MalachiApartment_SwitchToCounterCloseupCam a second time. I'll rename ll, kr, kn and ko the same way. Each gets sceneVar_ plus the looked-up object name, and a numeric suffix when that name already has a field. That gives sceneVar_BGMesh_MalachiApartment_MainRoom_Coat_mesh_4, sceneVar_Manhattan_MalachiApartment_TalkMalachi_BalconyDoors_Operate_2, sceneVar_Global_AutowalkDavidOnly_3 and sceneVar_Global_AutowalkDavidOnly_4. Before I settle on each suffix, I still need to check the string each field is actually initialised from.

One option is to fold each duplicate into the field that already holds the same object, for example replacing kr with the existing balcony-doors field. That would remove the redundancy. However, it assumes the two lookups always return the same instance and that nothing assigns one of them separately. I haven't checked either assumption across the project, so I'll keep the fields separate and only change the names. Another option is to leave the names and add explanatory comments. That misses the point, because the existing comments already quote the opaque names.

The renames go beyond the call sites in this class. Each field's declaration and its assignment in the initialisation code must change too, most likely in a companion part of this class. Every comment that mentions the old name, including the summary on point_b68904be_..._After, should use the new name. The other scene scripts need the same treatment: jt, ju, jv, agi, agc, adm, adb and the rest. I need to confirm that no new name clashes with an existing field. I also need to check whether anything reaches these fields by name through reflection, serialization or inspector bindings. If something does, a rename could quietly leave a field null, and the null-skipping paths would hide it.

The code paths themselves must not change. The marker must still be set before the autowalk sequence plays. The callbacks must still go to the same After handlers. The null branches must still skip to the same next step. The summary comment says the inline tail and the After handler have to change together, so I'll check that both still refer to sceneVar_Global_AutowalkDavidOnly_3 consistently.

For testing, the first requirement is that the project compiles with no leftover references to the old names. Behaviour tests should confirm three things. The balcony-door operate outside the panic attack still plays the same sequence instance it did before. Both rope-throw branches set AutoWalkMarker to "EventMarker_DavidBalconyRopeThrow" before the autowalk sequence plays, and then continue into their After handlers. When any renamed field is null, the chain still moves on to its next step instead of stopping.